The world's water state can tell whether a tile is water, but it cannot tell which water tiles belong to the same connected body. It also cannot tell whether a tile is a shoreline tile that is only partly submerged. Placement, pathing and rendering code need both answers to handle lakes and coasts correctly.

Today the water class keeps a byte per tile and a waterLevel derived from WorldHeight.GROUND_LEVEL. IsWater only tests that byte, so a tile is either water or not. Nothing groups water tiles into bodies, and nothing recognises tiles that straddle the shoreline. Connectivity is a separate concern, so I'll put it in its own WaterBodies class, which does a breadth-first flood over four-neighbours. The water class owns one instance, exposed as a read-only waterBodies property created in the constructor, so callers reach it from the water state. The constructor builds it last, after _water exists.

For partial water I'll read the four corner heights from World.Height.GetCorners and count how many are below GROUND_LEVEL. The tile counts only when some but not all corners are below, so counts 1–3 qualify and 0 or 4 do not. I'm comparing against the ground level, not waterLevel, so both share one integer threshold. Tests should pin the count boundaries at 0, 1, 3 and 4. They should also check that connectivity is false for non-water or invalid tiles and false across separate lakes.